In deathmatch, asking for the local player's place throws NotImplementedException, so no rank can be shown to the player. The place should come from kill counts. The local player is first unless some character in the match has more kills, and characters with the same number of kills share a place. This should work whether the other characters are players or bots.

Right now CalculateRank in RankCalculatorDeathmatch only throws. The kills themselves live elsewhere: CharacterEvents credits each kill to the killer's StatisticContainer, and a killer can be an IPlayer or an IBot. So the calculator needs ICharactersStorage, given through the constructor. It reads the local character from GetLocalCharacter and everyone from GetCharacters. I could sort all characters and find the local one's index, but that gives tied characters different places. Counting how many characters have strictly more kills than the local one, then adding 1, gives the sharing I want. It is also linear and needs no tie-breaking rule. The local character is in the list too, but it is never counted against itself because the comparison is strict.

I pull the kill count through a small helper, KillsOf, that tries IPlayer first and then IBot. A character with no statistics counts as zero kills. That also covers a null local character. The DI binding probably needs the storage passed in, so that still needs a look. Tests should pin down three cases: a leader gets rank 1, a player with two characters ahead gets rank 3, and tied characters get the same rank.